AnimatedLine does not cope with a GameObject that already carries a LineRenderer. When a line effect is placed on such an object, the existing renderer is apparently not driven, so the line does not follow its start and end transforms. The component should work with whichever LineRenderer is on the object and keep both endpoints in sync, exactly as it does when it creates its own.

The existing effects test only builds an AnimatedLine on a bare object. In that case the component sets up its own LineRenderer, with shadows off, the start and end widths, the colour gradient and a copy of the source material, and the end point is checked to sit at `e.position`. The failing case is probably the one where `AddComponent<LineRenderer>` cannot attach a second renderer, so the component ends up with no usable reference and never writes positions into the renderer the user added. The fix is to look up an existing LineRenderer first and add one only when none is there. Always adding, or requiring users to remove their own renderer, would break scenes that configure it in the editor.

I am adding a second line to the same test. It is built with a LineRenderer attached before its fields are set, sharing the same `s`, `e` and source material. After the frames run, the test asserts that this renderer's position 0 equals `s.position` and position 1 equals `e.position`. Checking both ends matters, because a half-wired renderer might set only one. I leave that line's widths and gradient unchecked, because what should happen to settings the user already chose still needs a look.